The integration test that inserts a temporary physician row into PHYS works out the row ID inline as MAX(ID) + 1. The application has its own way of handing out new primary keys. The test should take its ID from that source, so that the fixture matches how real rows get their keys and does not collide with keys the application issues.

Right now the test seeds a PHYS row with INSERT … SELECT MAX(ID) + 1 … FROM PHYS. That side-steps whatever key allocation the application uses. If RalmeVio.Main.PK keeps its own counter or generator, the row the test inserts can take an ID the generator later hands out, or the generator can get out of step with the table. MAX(ID) + 1 is also probably unreliable on an empty table, where MAX returns NULL. I'll call RalmeVio.Main.PK.GetNewId() and switch to a plain INSERT … VALUES. This keeps the same CODE (pan.Substring(1, 5)), names and PROVIDER of 1, so the RunHost call using that code still finds the physician.

I still need to check that GetNewId works once App.WriteConf has set up the configuration. It is called after WriteConf, so it probably reads the database settings from there. I also need to check that it returns a numeric value that can go straight into the SQL text. The test should still confirm that the extapi host resolves the physician inserted with the generated ID.